Several Hword test classes each reload the frame description and the default app data source file by hand, repeating the same path lookups and name searches, and each keeps its own copy of the reflection binding flags. I want the pen-width and zoom-list tests to read these files through one common place, so a change to where the files live is made once.

Right now the pen-width test loads the data source file through FrameLayoutTests.Load on Paths.Value.DefaultAppDataSourceFilePath, then finds the IDD_PenWidthStyle entry with a Single match on the name attribute. The zoom-list test loads FrameUxXmlFilePath the same way before looking for the Combo whose command is ZoomList. The layout tests and the mail-merge test repeat these same loads, and the layout tests have a private Pane helper for the View folder. I am moving all of this to Shared: Shared.Frame for the window, Shared.Sources.Value as a name-keyed dictionary of data source elements, and Shared.Pane and Shared.Beside for the files next to the frame. The scattered private BindingFlags constants are also folded into one public Any.

In this file the pen-width lookup becomes an indexer on Shared.Sources.Value. A missing IDD_PenWidthStyle now throws from the dictionary indexer and not from Single. Duplicate names would probably fail when the dictionary is built, so that case still gets caught. The zoom test keeps its Single match on the Combo and its caption mapping through the string pack unchanged; only the element it searches comes from Shared.Frame. What the tests check does not change: the captions still have to line up with the borderWidths array in PageBordersDlg.cs, and the zoom list still has to hold the nine zooms that its updater and actor use. Passing tests after this should show that the shared loaders return the same elements as before.